Tests get the game's balance properties in several different ways. Some use a property on the tutorial scene helpers, and others load the bundled BalanceProperties text asset themselves. Each battle test also wraps its body in try/finally to delete the RootController. I want every test to get the bundled properties one way and to share the teardown, so new tests don't copy this boilerplate.

Right now the card pack tutorial test calls Start and RootController.Create with TutorialScenes.Properties. Other tests load Resources.Load<TextAsset>("BalanceProperties").text directly. CampaignBattleTests has its own private Properties getter and moves each test body into a helper so it can delete the RootController in a finally. NavigationTests overrides Dispose to reset EngineLoop and delete the root. I'm adding one shared source for the bundled properties, and every test will read BundledProperties from it, including this file's first Start and the Create after the save and reload. That lets the per-test try/finally wrappers and helper methods go away.

This only works if the GameTest base Dispose takes over resetting EngineLoop and deleting RootController, which that override and the finally blocks do today. I still need to check that, and whether TutorialScenes.Properties is used anywhere else. Tests with overrides, such as the version lock test's Replace and appended requiredVersion, have to keep working on the shared string. The tests assert the same things as before.